In strtAnimationScripts, Start, playClip1 and playClip2 each copy `this` into a local `self` and then call methods through it. This adds noise with no purpose. Please tidy these methods so they read like ordinary C#, without changing how they behave.

Start, playClip1 and playClip2 each declare a local `strtAnimationScripts self = this;` and then call `self.newSound` and `self.getVolume` through it. The alias adds nothing: the methods are virtual, and calling through `self` dispatches exactly as an unqualified call on `this` does, so any override in a subclass is still picked up. I drop the local and call `newSound(clip1)`, `newSound(clip2)` and `getVolume()` directly. I keep the explicit `return;` statements and the comments as they are, so the change stays purely about the alias.

The order of calls, and the fact that Start creates two sources, both stay the same. The comment warning that Start must run only once per object still applies. playClip2 already calls `geGO()` without the alias, which supports making the rest consistent. No other files change alongside this one; whether any other code depends on these methods still needs a look. A test should check that each play method sets the source volume from getVolume before Play, and that Start assigns both sources.